The "Observaciones" field is registered as a date/time, but it holds free-text remarks. Because of this, saving or loading records that have observations can fail or garble the text. It should be declared as a text field so remarks are stored and read back correctly.

In this field registration, each column gets a name, a kind, a SqlDbType, a size and a trailing value. "Observaciones" is registered with SqlDbType.DateTime, the same type as "Anno". That looks like a copy of the line above it. Observations are free text, so any parameter built from this definition would probably try to convert the text to a date and fail, or reject it. The fix is to change its type to SqlDbType.NVarChar, which matches the other text columns such as "CondicionInformacion" and "Creado".

The size stays 0, as it was for the DateTime version. I should check how the UBT helper reads a size of 0 for NVarChar, because a 0 might not mean unbounded or MAX. I also need to confirm that the real column is nvarchar. A test should round-trip a record with a non-empty observation text longer than a few characters, including accented characters, and check that it comes back unchanged.